Character asset loading sometimes never finishes. When a character file has no asset path, the load returns silently and listeners never hear that it is done. A malformed spawn group also aborts processing of the rest. Animation assets should follow the requested priority rather than always using high priority.

Right now, when `CharacterVersionManager.GetInstance().GetAssetPath(fileName)` returns an empty url, the code just returns. Nothing signals completion, so whoever waits on the load, and the batch itself, probably stays pending forever. I want that early exit to finish things off: clear `mBatch.mBatchCompleteEvent` so the batch's own callback doesn't fire on top, call `CallLoadCompleteEvent()` so listeners are notified, then call `mBatch.FoundComplete()` so the batch is released. I clear the event before completing because I think `FoundComplete` may invoke it, which would run completion logic that expects assets that were never loaded. That still needs checking against the batch code.

Two smaller fixes go in further down the file. The animation dependency is added with `highPRI` when `assetPRI` is the priority meant for it, so I switch to `assetPRI`. In the loop over `batch.collectDepAssets`, a null spawn group or one with fewer than 3 `depParams` hits a `return`, which skips every later valid group. It should be `continue`. Tests should check that a missing url still fires the complete event exactly once, and that a bad entry early in the list doesn't block the entries after it.